This wrapper class is hard to read and maintain. The default-angle overload of GetImage hardcodes pi as a long literal, GetPolyhedron goes through a redundant temporary and a chain of casts, and the Dispose override's flag is just called `p`. I'd like it tidied so intent is obvious, with behaviour left unchanged.

Today the three-argument GetImage passes the literal 3.141592653589793D to the five-argument overload, along with 0 and the caller's angle. GetPolyhedron casts m_pPolyhedron to void*, then to System.UIntPtr, stores the result in a local and returns it. Dispose(bool) takes a parameter named p that decides which branch runs, though both branches call gi(). None of this is wrong, but the literal hides that it means pi, the cast chain adds noise, and `p` says nothing about the standard disposing pattern.

I'll use System.Math.PI, which is the same double value, so rendering output doesn't change. The pointer becomes a single direct cast with no temporary. That probably compiles to the same conversion, but I should confirm the field's pointer type converts explicitly without going through void*. Renaming the parameter to `disposing` only affects callers that pass it by name, which seems unlikely for a protected virtual, but I'll check for any overrides. The MarshalAs attribute and the branch bodies stay as they are. A test should confirm GetPolyhedron still returns zero when no polyhedron is held, and that GetImage output at a given angle is identical before and after.